In the cylinder prep screen, clicking the close button on an order tab that isn't the selected one closes the selected tab instead. When the main list tab is selected, nothing closes at all. The tab whose close button is clicked should close, and the main list tab must never close.

Right now xtcMain_CloseButtonClick ignores which tab's button was clicked. It checks xtcMain.SelectedTabPage against xtpMain and then removes and disposes the selected page. With close buttons drawn on every tab, the user can click the button on a background tab. That click removes whichever order tab is active, or does nothing when the main list is active. The event args already carry the clicked page. When they are a ClosePageButtonEventArgs, its Page is the tab to act on, so I cast to that and take the page from it. Casting with "as" plus null checks avoids an exception if the args are ever a plain EventArgs. Besides the guard, adding the XtraTab.ViewInfo using and dropping the old SelectedTabPage assignment are the only other edits.

The guard becomes: page not null and not xtpMain. The BeginUpdate, remove-then-dispose order stays as it is. A test should click the close button on a non-selected order tab and confirm that tab goes while the selected one stays. It should also confirm that xtpMain survives its own button.